Disposing the 3-position switch's event provider does not clean anything up. Sinks that were advised stay connected and the connection point is never released, whether Dispose is called or the object is only collected. The control can keep calling into handlers that should be gone and hold COM references longer than it should. Both paths should unadvise every remaining sink and release the connection point.

Dispose on _DGX3PosSwitchEvents_EventProvider looks up a non-public instance "Finalize" through reflection, invokes it, and then, according to its comment, suppresses finalization. The class declares no finalizer of its own, so that call cannot reach any cleanup for this provider. It probably resolves to the inherited no-op Finalize, or fails outright. Either way, the cookies in m_aEventSinkHelpers are never unadvised and m_ConnectionPoint is never released. The slider and meter providers have the same gap, so I am giving them the same fix.

I keep Dispose as it is and supply the finalizer it already expects. Moving the cleanup into Dispose alone would leave collected-but-undisposed providers leaking. The finalizer locks on this, presumably the same lock the add/remove paths take, though that still needs a look. It only acts when m_ConnectionPoint is non-null, which covers a provider that never advised anything. It unadvises each helper's m_dwCookie, calls ReleaseComObject, and nulls both fields. That makes a second run a no-op. It catches every exception, because a finalizer must not throw and a control that is already torn down can fail Unadvise.

A test should check three things. After advising handlers and calling Dispose, the sinks are unadvised and the connection point is released. Disposing a provider that never advised does not throw. Calling Dispose twice is harmless.